The relationship tab's confidence rating, index selection, hypothesis curve and combo relationships are not covered by any tests. A regression in how these values are edited or written to the project file would go unnoticed. I want tests that drive the form the way a user does, save the project, read the file back and check the stored values. The combo tests should also check that a second combo whose name differs only in letter case is refused, and that choosing Yes lets the user enter another name. These settings feed the model, so losing them silently would be costly.

The existing relationship tab tests follow a clear pattern. OnUi runs the body on the UI thread, OpenProject loads a fixture and returns its path, and Answer queues a callback that handles the next modal dialog. Nothing exercises the confidence stars, the index checkboxes, the hypothesis curve editor or the combo relationships tab. I'll add two facts in the same style. Each one ends with mnuFileSave_Click and a fresh ModelData.ReadFrom on the saved file, so the assertions check what actually reached disk rather than the form's in-memory state.

For the first test, I check cbOptions(1) and cbOptions(2) first. These probably enable the confidence and index controls, and the other option-dependent tests will need a look to confirm that. The stars have no public click path. Confidence is set in the MouseDown handler, so I call Control.OnMouseDown on lblStar(4) through reflection with a left-button MouseEventArgs. A PerformClick-style call would not reach that handler. Checking cbIndex(3) should give IndexesSelected "D", which assumes the checkboxes map to letters starting at A for index 0. That mapping is worth pinning down here. The hypothesis curve editor opens modally from cmdHypoCurveEdit. Inside the Answer callback I take the topmost entry in Application.OpenForms, find FlexGrid1 and OKButton by name, fill two rows (120 → 0.25 and 450 → 0.9) and confirm. After reading the file back, I project each "item" element of HypoCurve to "flowfreq=value" strings. That checks the attribute names and the row order together in one comparison.

The second test switches SSTab1 to index 3 through SSTabHelper and calls Application.DoEvents so the tab's controls settle. It then adds a combo named "Both". The interesting case is the duplicate. Entering "BOTH" must be refused, because the comparison ignores case, and a message box asks whether to try again. That needs three nested Answer callbacks, in order of appearance. The innermost one fills in "Either" on the second frmAdd. The middle one sets DialogResult.Yes on the topmost open form, which is the message box. The outer one types "BOTH" and presses OK. The nesting matters because each Answer has to be armed before the modal call that triggers it. After the add, cboCombo.Text should be "Either". That also confirms the combo box selects the newly added entry.

Next I add a connected layer and set its primary layer, action and connected layer. I use FindStringExact on cboPrimaryLayer(0), cboAction(0) and cboConnectedLayer(0) with "Low flow", "OR" and "Peaks", so the test doesn't depend on item order. These names have to exist in the fixture project. "Low flow" is already used as a criterion in the first test, and "Peaks" probably exists as well, but I should verify that in the fixture.

The assertions on the saved file check several things. ComboRelNames should hold exactly "Both" and "Either" in insertion order, which shows the refused "BOTH" left no trace. ComboRel("Either") should have ConnectedLayerCount 1, PrimaryLayer "Low flow", Action(0) "OR" and ConnectedLayer(0) "Peaks". I compare these as a single string array so one failure shows every value. ComboRel("Both") should still have zero connected layers, which guards against edits leaking into the wrong combo.

If any of these fail against the current code, the fix belongs in the form or in ModelData's save path, not in the tests. I'll look at how the save code writes the confidence, the index letters and the curve items before deciding. The tests themselves need no new helpers beyond what the file already uses: OnUi, OpenProject, Answer and the Gui helpers. They do need imports for XmlElement and LINQ's Cast and Select, which the file probably already has or which I'll add.